The chip-building loops in the tab view (and in similar views) copy the loop variable into a local before capturing it in the click handler. That copy is unneeded with C# foreach semantics and makes the code noisier. Tidy these loops so they read plainly, without changing how the chips behave.

In BuildDepartments, each department and category chip gets a click lambda that sets _dept or _cat and rebuilds. Before capturing, the loop copies the variable into a local: c for d, and cc for c. That is the old habit from when foreach shared one variable across iterations. Since C# 5, each foreach iteration has its own variable, so capturing d or c directly is correct. Each chip still assigns its own value, not the last one. I will drop the copies and the braces that only existed for them. I will not use for loops or indexers here, because those would bring back a real capture hazard.

The same copy pattern appears in ProductsView's type chips, so that gets the same cleanup. The other views in this sweep get small tidy-ups of their own: redundant parentheses and null! suppressions. A quick check worth keeping: clicking any department or category chip selects that chip's own value, not the final item in the list.